Two numeric limits in this module are written as bare decimal literals: 9223372036854775807 for the maximum string size and 4294967295 for the 32-bit overflow check in the multiply helper. They are hard to read and easy to mistype. They should be written as the named type limits they stand for, with no change in behaviour.

MaxStringSize returns 9223372036854775807UL. Its doc comment already calls this the largest signed 64-bit value. The multiply routine widens two 32-bit operands into a ulong product. It returns -2147024362 (0x80070216, arithmetic overflow) when the product is greater than 4294967295UL, and the output stays untouched in that case. Both literals are correct. The risk is only that a reader or later editor cannot check them at a glance, and one dropped or added digit would quietly shift a bound.

I'll write long.MaxValue and uint.MaxValue in their place. Both are compile-time constants equal to the current literals. long.MaxValue converts implicitly to ulong in the return, and the comparison with uint.MaxValue widens to ulong, so the generated values and the strictly-greater-than comparison stay exactly the same. No other code needs to change. A test could pin MaxStringSize to 2^63−1. It could also check that a product of exactly 4294967295 passes while 4294967296 returns the overflow code.